Nothing checks that renaming a script inside the script editor works. A user creates a new script in the editor and then types a new name for it. The attachment should take that name, and its file in the user scripts folder should be renamed to match. This step is easy to break without anyone noticing. The editor's view model has no WPF dependencies, so the behaviour can be covered by an ordinary test against a real workspace in a throwaway storage root. No UI should be needed.

The existing tests in this fixture cover running scripts through ScriptCommandHelper.RunScript against the resolved scripting, undo/redo and journal services. They always point PluginStorageService.ClientRoot at a temporary folder and restore it in a finally block. Nothing in them touches ScriptEditorViewModel. Because that view model avoids WPF types, I can construct it directly in an xunit Fact and drive it the way the editor does: LoadAttachments, then NewAttachment("Draft"), then assign ChangedItemName. Driving a real window, or calling a lower-level rename helper, would skip the path a user actually takes.

The test reuses the same setup pattern as its neighbours. It uses a Guid-named temp root, swaps in ClientRoot, and calls workspaces.Create("Hull", "V1") so the editor has a workspace to attach to. Cleanup in the finally block closes the workspaces, restores the old ClientRoot and deletes the temp directory, so nothing leaks into other tests sharing the fixture. I need a using for GALDALOR.Commons.Plugin.Container.ViewModels. No production code should need to change if the editor already behaves as intended; if the test fails, that shows where the rename is broken.

The test should pin down two outcomes after setting ChangedItemName to "Ballast". First, script.Name becomes "Ballast". Second, script.FileName becomes the relative path Path.Combine("UserScripts", "Ballast.js"), keeping the folder and the .js extension rather than reusing the old "Draft" file name. I compare against the relative form and build it with Path.Combine, so the check does not depend on the temp root or the path separator.